Tidy up a few awkward spots in the game-over best-score logic and the neighbouring window scripts. There are single-use temporary variables with unclear names such as `one` and `bes`, a stray doubled semicolon, and a lookup stored in a variable only to be deactivated. Behaviour should stay exactly the same.

In GameOverWindow the best-score comparison pulls the first run of digits out of Data.BestScore with Regex.Match, stores it in a string called `one`, and parses it into an int called `bes` before comparing it with Data.Level. The comment explains that this number is the "LVL n" level that BattleWindow writes at the start of the score. The names say nothing about that, so I'll fold the match and parse into one expression assigned to `bestLevel`. The comparison stays a strict greater-than, and LastScore still replaces BestScore only on a higher level. The empty-string seeding just before it is unchanged. A BestScore with no digits would still make int.Parse throw, exactly as it does now. I'm not fixing that here, because this is a pure rename and inline.

Alongside this I'll drop the doubled semicolon after the Random.Range call in BattleWindow. In MapWindow I'll call SetActive(false) directly on the result of GameObject.Find("MapWindow") instead of going through a local variable. Neither edit changes behaviour. A test worth keeping would check that a higher Data.Level replaces BestScore and that an equal or lower one leaves it alone.